Checkout misbehaves in three situations. First, when the cart holds two lines of the same product with different condiments, the Total is computed wrongly instead of summing each line on its own. Second, late in the day, when the preparation time pushes past the last pickup hour, checkout breaks instead of telling the customer to pick another day and then offering that day's first slot. Third, if the server is unreachable when the customer taps to pay, the loading spinner stays on screen after the error. Each case should behave correctly and be covered by tests.

The `AtCheckout` helper builds an Xpress server, optionally sets `Data.Now`, logs a phone in at the menu and adds Banana Bread. It cannot shape server state before login. To seed extra cart lines or change a setting such as `PickupTimeAdditional`, I will add an optional `setup` callback that runs on the server right after `Now` is set and before `LoggedInAtTheMenu`. The cart and settings then exist when the app first loads them, and existing callers do not change.

The view model probably causes each bug. The checkout total groups cart items by `ProductId`, so two lines of product 3 with different condiments collapse into one group. Grouping by line `ID` should fix that. In the pickup-time builder, the hour loop runs up to and including 24, and `lstHour.First()` is called even when no hour qualifies. That needs a strict upper bound and an early "Checkout Error - Set PickupTime" alert when the list is empty. On the payment path, one branch leaves `IsLoading` set after a failed call, so it needs an else branch that clears it.

The tests should pin down these outcomes. For the totals, seed lines 101 and 102 of product 3 with condiments 12 and 13 and quantities 1 and 2, then assert the screen shows "Total\n$20.10" after normalising carriage returns. For the pickup case, set Now to 19:50 on 14/12/2026 and `PickupTimeAdditional` to 60. Expect the alert, pick 15/12/2026 in the date picker, and assert the first slot is 08:15. For the spinner, stop the server, tap PaymentButton, expect "ALERT Server call", and check that after answering OK the screen has no "POPUP #indicator".